When a bone-attached skill effect lists more than one tag point, each point probably ends up with several overlapping copies of the effect instead of one, so an effect with two points shows about twice what it should. Each listed point should get exactly one instance. Separately, if the effect object cannot be created, the bone, basket and ball generators hit a null object and throw; they should report failure instead of crashing the match view.

SEBoneGenerator.Generate receives a single transform, tr, yet it loops over effect.data.tagPoints and creates, positions, activates and registers a fresh effect on every pass, always against that same tr. The transform it is given is probably already the one for a particular tag point, with the caller calling Generate once per point, so the loop multiplies the work: with n points each one collects n copies. The fix is to drop the loop and have each call create exactly one effect for the tr it was handed, keeping the existing handling: position and forward are set from tr and dirToBasket only when moveWithTagPoint is not WithPlayer, the object is activated if it is inactive, and then AddEffect is called. I want to confirm in the caller that it does iterate tag points itself rather than relying on this loop.

While I'm here, _CreateEffect can evidently come back null, and the bone, basket and ball generators all dereference the result straight away. I'll have each return false when creation fails. That is the return value they already use to report the outcome, and it is kinder than a NullReferenceException. A test should add a second tag point, such as "Pelvis", to an effect item, run a drill until fx_dunk appears, and assert that exactly two instances exist rather than four.